The chart code compares and passes bare numbers for its modes. The grids are built with 0 and 1, the axes with 1 and 2, and a comment has to explain what those mean. The vertical scale is treated as logarithmic wherever `SeriesScaleType == 0`. The scroll bar reset writes 100 and relies on a comment to say that this is the maximum. This is hard to read and easy to get wrong when the two numbering schemes sit side by side. I want these literals replaced by the named values that belong to each class, with chart behaviour left exactly as it is.

Today the chart constructor builds `horizontalGrid` and `verticalGrid` with 0 and 1, and `horizontalAxis` and `verticalAxis` with 1 and 2. Only a comment warns that grids and axes number their roles differently. The vertical range setter and the three `SetSetpointNValue` methods test `mChartParam.SeriesScaleType == 0` to mean "logarithmic". On that branch they recompute the log scale count, or replace a setpoint of 0 with 1 so it can be logged. The parameter class uses literals for its defaults and repeats the same `== 0` check. The Y-mapping routine uses `== 1` for linear. Nothing states the meaning in the code itself; a reader has to trust the comments.

I want each literal tied to a name owned by the class that interprets it. Grid orientation becomes `ChartGrid.HORIZONTAL` and `ChartGrid.VERTICAL`. Axis placement becomes `ChartAxis.BOTTOM` and `ChartAxis.LEFT`. The scale type becomes `Series.TYPE_LOG` and `Series.TYPE_LINEAR`. That keeps the meaning next to the code that switches on it. The alternative is a shared enum, but it would mean changing the `int` properties on the parameter class and every consumer. Named integer constants keep the types and call sites as they are, so this stays a readability change.

The key point is value equality. `ChartGrid.HORIZONTAL` and `VERTICAL` must be 0 and 1. `ChartAxis.BOTTOM` and `LEFT` must be 1 and 2, matching what the constructors already expect. `Series.TYPE_LOG` must be 0, which is also the default of `SeriesScaleType`, and `TYPE_LINEAR` must be 1. `ChartGrid.DASH` must equal the old grid default of 1. `Series.DRAW_TYPE_POLYGON` must equal 2. `ScrollBarParam.SCROLLBAR_MAXSIZE` must be 100. I still need to check whether each constant already exists with that value, and add it where it is missing. The same substitution goes into the parameter class defaults, its log check, the Y-mapping check and its doc comment, and the scroll bar `Reset`.

A test should pin down the constant values themselves. It should also check that with the default (log) scale, setting a setpoint to 0 stores 1, and that with the linear type 0 is kept. The constructed grids and axes should render in the same positions as before.